When a mob owned by the server dies on a connected client, the client's copy hits exceptions and tries to write the server-owned death state. Clients should play the death animation without errors and leave the networked dead flag to the server.

Right now `Start` calls `initStats` and then returns early on non-servers before `agent = GetComponent<NavMeshAgent>()` runs. So on a client, `agent` stays null. When the mob's health reaches zero there, `die_logic` runs `agent.enabled = false` and throws. It also ends by assigning `isDead.Value = true` unconditionally. A client should not be writing that NetworkVariable, so the client copy is effectively trying to write the server's values.

I'll fetch the agent before the `IsServer` early return, so every peer has it. The `isDead.Value` write moves inside what is probably the server-only block, next to the spawner bookkeeping and `destroy_object_net`. Clients then need their own re-entry guard, because `isDead.Value` won't be true on their side until the server replicates it. I'll add a plain local bool that every peer sets, and check it alongside `isDead.Value` at the top of `die_logic`.

The test should join a server as a client and spawn a Bonehound through the server RPC. It then sets the mob's `health_net` to 0 on the client and asserts three things: the animator received the die trigger, `isDead.Value` is still false on the client, and `Runner.exceptions` stays at 0.